The field in ThemeGenerator that remembers where the last road part was placed has an unclear name, `lastPartT`. The local vector in ActivateNextPart has a generic name too. Readers can't tell at a glance what these hold. I want clearer names that say they hold positions, so the placement logic is easier to follow. Behaviour must not change.

When a part is activated, ThemeGenerator stores its transform position in `lastPartT` and its truncated length in `lastPartLength`. ActivateNextPart then builds a vector from `lastPartT.x`, `lastPartT.y`, and `lastPartLength + lastPartT.z`, which places the next part right after the previous one. The comment in ActivatePart already says this is a position, but the name `lastPartT` hides that. It is unclear what the "T" stands for. The local `vector` says nothing at all. I'll rename the field to `lastPartPosition` and the local to `nextPartPosition`. While I'm in ActivateNextPart I'll also drop the redundant parentheses in `++(currentPartNumber)`. The arithmetic and the order of statements stay exactly as they are.

The field is `internal`, so code elsewhere in the assembly may read or write `lastPartT`. I still need to search the project for other uses and update them. If nothing outside this class touches it, the change stays local. There is no new behaviour to test. An existing check that each new part sits at the previous z plus the previous length should still pass.